In the article dialog's synonym tab, dropping unsaved input (answering No when asked to save) leaves the synonym editor in a muddled state. Later saves can create stray entries or change the wrong synonym. After dropping a draft, the synonyms saved for the article should be exactly what the user entered and picked.

Both the handler that loads a chosen synonym and `New` call `CheckSave(true)` before changing `LfdNr` or clearing `Txt_Bez`. When the user drops the pending input, the editor state is not properly reset. Passing `false` discards the dropped input, and the grid is reloaded. The reload has a side effect: it makes the first row active. A reload also probably means the click that picked a synonym would load the first one. So after `CheckSave(false)` I walk `Grid_Syn.Rows` and make the row whose `lfdnr` equals the chosen `lfdNr` active again. The selection handler also never clears `New_Clicked`. If the user started a new synonym and then picked an existing one, a later save probably still created a new entry. I reset it next to `LfdNr`.

I also need to check what `CheckSave` does with each argument for the "Yes" answer, not only for "No". The test should cover two paths. One drops a draft by starting another new synonym. The other drops a draft by clicking a different existing row. After saving, it should assert the grid and `Get_Syn` both hold exactly "Fitting set" and "Repair kit".